When the application runs under Mono, the custom "m05" fonts loaded from SystemFiles/Fonts cannot be measured: libgdiplus reports FontFamilyNotFound. Text sizing fails there, while on .NET the fonts work. The coconFont sizes must be usable under Mono without changing behaviour on .NET.

Right now each coconFont entry is built from coconCollection.Families[0], which is the first family in the PrivateFontCollection that m05.TTF was added to. The sizes are 7 plus the array index. On .NET that works. Under Mono, libgdiplus raises FontFamilyNotFound as soon as such a font is measured, because a Font built from a private collection's FontFamily object can't be resolved at that point. Building the Font from the family's Name string instead does get resolved there. I'll decide by checking whether Type.GetType("Mono.Runtime") is null.

I'm keeping the FontFamily path on .NET rather than switching everywhere to the name. The family is private, and lookup by name isn't known to find it on .NET, so swapping there could quietly fall back to some other font. Size and style stay the same on both paths. A test should run under Mono, measure text with one of the coconFont entries, and check that it doesn't throw. It should also check that the font's Name matches the collection family. The theme path that follows still uses backslashes, which probably needs its own look under Mono.